The content-question upload code no longer builds against the updated QAWizard types. The content-type restriction values it switches on have new names, and several type names it uses (Column, IContainer, DatasourceQuestion, ContentLibraryQuestion, AnswerExpressionBuilder) are now ambiguous. Uploads should keep enforcing the same allowed file extensions per restriction: Word files for document fragments, .txt for unformatted text, and the usual image formats for images.

Right now the switch on contentQuestion.ContentTypeRestriction uses ContentType.Document, PlainText, ImageAny and Image. Document maps to .doc/.docx and PlainText to .txt. ImageAny and Image share one branch, and only ImageAny gets the fixed .bmp/.gif/.jpg/.jpeg/.png list when ValidExtensions is blank. In the renamed enum those members become DocumentFragment, UnformattedText, Image and None. I map each old name onto its new one. The "any image" test inside the shared branch now compares against Image, and the second member of that branch becomes None. I take None to be the new name of the member that used to be Image, but I still need to check it against the enum. If I get that pairing wrong, the generic image list could be handed to the wrong restriction, and a value that should fall through could pick up image handling.

For the build failures, I'd rather add using aliases pointing at the intended Cybevex.QAWizard and Cybevex.QAWizard.Design types than rewrite every use with full names. The file already does this for Question and ActionResult, and another file follows the same pattern. A test should confirm that each restriction yields exactly the extension list above, covering Image with both a blank and a non-blank ValidExtensions.